The ad manager is harder to read than it needs to be. Throughout it, local listener variables carry an "m" prefix (mIAL, mAL), which in this codebase marks member fields, so the listeners look like stored state even though each is created fresh and handed straight to the ad object. The names themselves are also cryptic. I'd like this tidied up so each listener's role is obvious at a glance, with no change at all to how interstitial and reward ads are loaded, shown or reloaded.

Each entry point in ADManager builds a new InterstitialADListener or RewardVideoADListener, stores it in a local named mIAL or mAL, and passes it to SetListener on mIntersitialAd or mRewardAd before calling LoadAd, Show or ShowAD. The "m" prefix belongs on fields like mRewardAd and mIntersitialAd. A reader can easily think these listeners are kept on the manager and reused, when really each call replaces the previous listener. That misleading naming is the only problem here. The logic itself is fine.

I'm going to handle the two usage patterns differently rather than renaming everything the same way. In the setup code, in ReloadRewardAd and in ReloadRewardAD, the listener is built and passed on with nothing configured in between. In those places I'll construct it inline in the SetListener call, because a named local adds nothing. In ReloadInterstitialAD, CallInterstitialAD and CallRewardAD, the listener gets a close callback and, for rewards, the caller's reward callback before it is attached. There a local is needed, and I'll call it plain `listener` so it no longer looks like a field.

The risk is quietly changing behaviour, so I have to keep every ordering exactly as it is. SetCloseCallback and SetRewardCallback must still run before SetListener. SetListener must still come before LoadAd, Show or ShowAD. The ReloadInterstitialAD close callback must still point at itself, and CallRewardAD must still pass the caller's callback and close through to ReloadRewardAD. ReloadInterstitialAD still clears IntersitialADLoaded first, and ReloadRewardAD still clears RewardADLoaded first. ReloadRewardAd and ReloadRewardAD have nearly the same names and nearly the same bodies. Merging them would change the public surface, so I'll leave that alone and look at whether callers elsewhere use both.

There is no new behaviour to test. A check would confirm that after CallRewardAD the reward callback fires on reward and a reload starts on close. It would also confirm that closing an interstitial reloads it and resets the loaded flag, exactly as before.